The test covering network failures checks the resume and abort cases but never checks what happens when the server refuses the connection outright. A refused connection should be reported as a network error and carry a non-empty error message. That needs a test.

The existing test drives requests through UniHttp2 and uses Pump to wait on conditions. It already checks a resumed transfer that returns "hello" and checks that an aborted transfer never completes. It never exercises a connection that is refused at the TCP level. In that path the transfer fails before any HTTP exchange, so I want to be sure IsNetworkError still reports true for the group and GetErrorMessage is not left empty.

I need a port that is almost certainly closed without hardcoding one. I start a TcpListener on loopback port 0, read the port it was given, and stop it. A GET to 127.0.0.1 on that port should then be refused. The test pumps until IsNetworkError(_group) is true and asserts that the message is not "". It does not match exact text, because the wording comes from the transfer layer and may vary by platform. Finally I call Abort on the group so the failed request does not leak into teardown.